Some code casts values to the type they already have, such as the decode status in the curve decoding path and the clone result in the event list data. These casts clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour, so the build output stays clean.

In the curve decoding path, the result of CaCurveInvoke.Decode is cast to int before it is stored in status. This cast is probably redundant. Decode most likely already returns an int, or a type that status can hold directly. I still need to check its declared return type, because if it is an enum the assignment would no longer compile without the cast. The same clean-up applies where Clone in the event list data casts a new CaEventListData to BrinoLinValue. A derived instance already converts implicitly to the declared return type, so that cast does nothing either.

I am deliberately leaving the other conversions in that call alone. Convert.ToByte on _resolution still rounds, and still fails for values outside 0..255, as the comment says. The narrowing of _xDataPoints to short is also still needed. None of those are redundant. Because this is purely cosmetic, existing tests are enough. They should confirm that Decode's status and the decoded data stay the same, and that Clone still returns an equal, separate CaEventListData.